The Live2D model tests prove too little. One test covers eye tracking and blinking but never checks that the idle breath animation keeps running. Another checks only the feature part's opacity flag, not whether the part is really drawn. A model that stops breathing, or that draws its cat part while the part is hidden, would still pass. The tests should catch both.

Today the eyes test plays a motion and an expression, waits for the motion and face queues to finish, then checks that the eyes follow the look-at target and that blinking starts from the openness the expression left. ParamBreath is never looked at. I want to sample it over frames before anything else runs. I'll collect values until there are more than 90, with a 5 s cap, and assert that the maximum goes above 0.95 and the minimum below 0.05, meaning one full breath in and out within about 3 s. Thresholds near the ends of the range tolerate sampling that misses the exact peak.

The feature test only compares getPartsOpacity("PARTS_01_CAT_001") with the visibleFeature option, and it reads 1 after SetVisibleFeature(true). Opacity is a model value, so it says nothing about whether rendering honours it. I'll measure what a frame actually renders by taking the change in UnityEngine.Graphics.drawnTriangles across one Engine.Frame(). With the feature hidden, the frame should draw 20 triangles. Shown, it should draw exactly 2 more, one part mesh being two triangles through DrawParam_Unity. That counter probably has to come from the engine stub or test harness, so I need to check it exists there and is counted per draw call. Pinning both the absolute count and the delta catches a skipped part and an extra draw alike.